Code that reads the configured language still uses the old short LanguageKind member names (JP, ZH, EN), which have been renamed to full names, so it no longer builds. The date-format and resource-folder choices must keep working exactly as before.

The date-format selection starts from the English file-data format and switches to the Japanese or Chinese format by comparing the language against LanguageKind.JP and LanguageKind.ZH. The source-folder copy routine picks the "ja" subfolder when GetLanguage() returns LanguageKind.JP, and "en" otherwise. The enum now names its members Japanese, Chinese and English, so these references fail to compile. I could add the short names back as aliases inside the enum, but then each value would have two names and callers would drift between them. Updating the references is cleaner, since the values and comparisons stay the same.

The same renaming reaches other files. The English-only log conversion check moves to LanguageKind.English, and the members of SignalControlMode, ErrorType, SmtpAuthenticationType, SmtpAuthenticationMechanism and LicenseStatus are renamed too. I still need to search the whole project for any use of the old names that remains. A test should confirm that Japanese, Chinese and English each get the expected date format, and that Japanese gets the "ja" folder while other languages get "en".